Director commands that switch the camera can carry a player position and angle as "x,y,z" strings. These are parsed with the current culture. On a device whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. The player then ends up in the wrong place or facing the wrong way. The scripted values should parse the same on every device, whatever its locale.

In PlayDirectorSwitchCamera, when `_position` or `_angle` is set, a 0.5 s delayed callback splits the string on ',' and feeds each part to `float.Parse` with no format provider. The result goes into `m_target_pos` or, through `Quaternion.Euler`, into `m_target_angle`. The comment above it even says the decimal separator follows the current culture. The script data is written with '.' as the decimal separator, since ',' already separates the components. So under a locale like German, "0.5" is not read as a half. It is probably read with the dot as a group separator, or it throws inside the coroutine, and the player is placed wrong. Switching the process culture globally would also fix it, but that reaches well beyond these parses. Passing `CultureInfo.InvariantCulture` at each call is local and explicit, and it matches what I am doing in NewbieGuideManager and PromptPage for the same "x,y,z" strings.

Negative values and integers keep parsing as before. Whitespace around components is still allowed by the default float style. Strings with fewer than three parts still fail on indexing, and I am not changing that here. I need the `System.Globalization` using and a corrected comment. A test should set the thread culture to one with a comma decimal separator, send "1.5,-2.25,3" for position and angle, and check that the resulting vector and Euler angles match exactly.